When an ellipse marker is started on an image that is not radiometric, the control keeps the ellipse marker left over from an earlier drawing. Later steps may then act on a stale marker. Also, after a resize handle is pressed, releasing the mouse button does not reliably end the drag. A press on a non-radiometric image should leave no ellipse marker behind, and releasing the mouse should always finish a resize.

In the press handler that starts a new ellipse, `_ellipseMarker` is assigned only when `canvasControl.ImageSource is IRadiometric`. The comment there says plainly that for any other source the field keeps its earlier value. So a marker from a previous radiometric image can survive into a session on a non-radiometric one. Later code that checks or uses `_ellipseMarker` then works on the wrong image's data. The simplest fix is an explicit else that sets the field to null and a matching update to the comment. Building a placeholder marker would be wrong, because the constructor needs the radiometric ranges. Code that later reads `_ellipseMarker` probably needs a look to confirm it tolerates null.

In the resize-handle press handler, the switch attaches a corner-specific `MouseMove` handler such as `MarkerCanvas_MouseMoveRectangleBottomRight`. It does not make sure `MarkerCanvas_MouseLeftButtonUp` is attached, so the release that should end the resize may never reach it. I'll subscribe it after the switch, removing it first so repeated presses never stack duplicate handlers. A test should cover two cases. A press on a non-radiometric source after a radiometric one should leave `_ellipseMarker` null. A handle press followed by release should end the resize, and repeated presses should not run the release logic more than once.